When more than one reader of this kind runs in the same process, their outgoing commands and incoming byte buffers can interfere, so one device may get a garbled or foreign frame. Within a single reader, commands sent from the caller, the relock timer and the receive handler can also overlap. Calling Certify(true) twice within five seconds leaves the first relock pending, so the key can relock earlier than expected. Each reader should keep its own buffers, send every command frame whole, and relock only five seconds after the latest unlock unless the door opens first.

Today _sendData and _receiveData are static, so every instance of this reader class shares one send buffer and one receive buffer. Each command method (Certify, KeyCheck, LockKey, inventryStart, inventryStop, SetCommunicateMode, SetCommandMode) clears _sendData, appends its bytes and calls SendData or SendDataKey, with nothing stopping another thread from clearing or appending in the middle. With two readers, or with one reader whose timer fires while a caller is sending, the bytes that go out can be a mix of two commands. A shared receive buffer likewise lets one device's bytes land in another's frame.

The first fix is to make both lists instance fields. I could instead keep them static and add a static lock, but readers on different ports have no reason to wait for each other, and the existing _lock is per instance already. Locking a static list with an instance lock would not protect anything across instances. I also considered building a local array in each method. That is cleaner, but it would change the signatures or internals of SendData and SendDataKey. Keeping the field and holding _lock is the smaller change. A sibling reader class has the same static pair and probably gets the same treatment.

Next, every command method wraps its build-and-send in lock (_lock). The lock covers the call to SendData or SendDataKey as well, because that call reads _sendData. Releasing the lock before the send would let another thread clear the list under it. Monitor locks are reentrant, so openTimer can hold _lock and call LockKey, which takes it again, without deadlocking. I still need to check SendData and SendDataKey for any other lock they take, to be sure I am not creating an ordering problem with the receive path. The side effects that go with a command also move inside the lock: _status = 2 in Certify's false branch and in openTimer, and clearing _readedTag after inventryStart sends, so they stay consistent with the frame that went out.

The relock timer needs the same discipline. openTimer checks _openTimer for null, stops it, disposes it, nulls it and relocks. The door-open branch in the receive handler (case 5) does the same stop, dispose and null. Run unlocked on two threads, both can pass the null check and one can dispose or dereference a field the other just cleared. Both now run under _lock, so exactly one of them wins and the other sees null and does nothing. Certify(true) currently overwrites _openTimer without disposing the previous timer, so an earlier timer stays armed and relocks five seconds after the first unlock instead of the latest one. I now dispose any existing timer before creating the new one, inside the same lock.

The doc comment on Certify gets a sentence saying commands are built and sent under _lock, shared by the timer, the receive handler and callers. That way later command methods follow the same rule. openTimer's own comment about nulling the timer still holds.

Tests should pin down several behaviours. Two instances sending commands concurrently each emit intact frames. Certify(true) twice, two seconds apart, relocks once, about five seconds after the second call. A door-open event after Certify(true) prevents any relock. A timer callback racing a door-open event neither throws nor relocks twice. Certify(false) still sets status 2 and sends its frame.